Client search needs a single way to turn what the user types into text for a LIKE or = comparison. The user's * should act as SQL's %, SQL's own % and _ should still work, and single quotes must be doubled. A way to drop single quotes entirely from text is also needed.

SQLHelper already has a helper that doubles single quotes and another that turns the user's wildcard into SQL's. Callers would have to chain them in the right order every time, and the new Clients.GetWhereCondition wants one call per search field. So I am adding a small wrapper that doubles the quotes first and then converts the wildcards. That ordering follows the way the other quote-aware helpers are used. Clients.GetWhereCondition then passes the result to NeedsLikeClause to choose between LIKE and =. I am also adding a variant that simply strips quotes, for text that goes inside a literal where doubling isn't wanted. It returns an empty string for null.

How the wrapper handles null depends on the two existing helpers, and that still needs a look. Tests should pin down a few cases. "O'Brien*" should become "O''Brien%". "a_b%" should pass through unchanged. The quote-stripping variant should return an empty string for null.